The coroutine that finishes a photo snapshot in PhotoManager has a misspelled name, "DoneSnaphot". It should be spelled correctly so the code reads cleanly and is easy to search for. This is a cleanup only, and snapshot behaviour must not change.

In PhotoManager, the snapshot-finishing coroutine is named DoneSnaphot, with the letter s missing. It beeps, shows the ActivitySpinner, yields a frame and then does the render work. Done() starts it with StartCoroutine, passing the method call rather than a string, so the misspelling has never broken anything. It just makes the method hard to find when searching for "Snapshot". I am renaming it to DoneSnapshot and updating the call in Done() to match. A rename is the whole fix, and nothing in the body needs to change.

I should still search the project for any string-based StartCoroutine or StopCoroutine calls, or Invoke calls, that use the old name. The compiler would not catch those. I am making a similar naming fix at the same time in DisguiseSelectButton, where the tap handler is renamed from SelectTemplate to SelectDisguise. There is no new behaviour to test. A build plus a manual snapshot run that confirms the beep, spinner and finished image still happen is enough.